On the vehicle form, an additional weight charge such as 12.5 is saved as 12 because the decimal part is lost. It should be saved as typed, since those values bill customers, and the vehicle tests should stop treating the rounding as correct.

The vehicle creation test asserts that `vAdicPeso` comes back as 12D, with a comment that the designer keeps whole numbers. So the test records the loss of the fraction as expected behaviour, and the 3D for `vAdicVolumen` gives no sign either way. The cause is probably the weight input on the vehicle form being set to zero decimal places, which rounds or drops the fraction before saving. The fix belongs there, in the control's settings, rather than in any conversion on the entity side. The test should then expect 12.5D, so the round trip through `FillListbyUnVehiculo` proves that the fraction reaches the database. I still need to check whether the volume control has the same limit.

Once that control keeps decimals, the current-km text in `FrmVehiculoEstado` may well be shown with decimals or another number format too. The assertion that `txtkmActual.Text` equals "10" would then fail over formatting, not over a wrong value. I'll compare `Val` of the text with 10 instead, so the test checks the figure and not its string form. The rest of that test, the row counts before and after widening `dtpDesde`, stays as it is.